Reading the GPIO input configuration from the HE201 device reports the same settings for every input. Each slot should hold the configuration of its own input pin, so that users see, and can adjust, each input's real settings.

The loop over GPInNums queries HE201.GetGPIOInConf, but it always sets gpioinconf.gpio to GPIN_1 before the call. As a result, every iteration reads the configuration of that one pin, and every GpioIn slot ends up describing it. The comment even admits this. The fix is to query GPIN_1 + i, so slot i maps to the pin at offset i from GPIN_1. That relies on the GPIOTypeDef enum values for the inputs being consecutive, starting at GPIN_1. I need to confirm that in HE201DeviceClass. If the values are not contiguous, I would need an explicit lookup table instead.

I also want to confirm that GPInNums does not exceed the number of defined input pins. Otherwise the last values could land on an output or an undefined member. The early return false when a query fails stays as it is. A test should check that each GpioIn slot reports the gpio of its own pin and holds that pin's distinct settings.